The test that inserts the 当座預金 account (code 135) directly through DAKmk gives it KmkAttributeLinkNumber 100, a value that is probably not a real attribute link. The fixture should use a realistic link number that matches how accounts are set up elsewhere, so later journal and balance work built on it stays consistent.

Right now the duplicate-code and erase test builds a BEKmk with Code "135", Name 当座預金 and KmkAttributeLinkNumber 100, then hangs a hojo 東西銀行 under it and checks that HojoCount is 1. That 100 is probably just a placeholder. The companion sample program now creates the same 当座預金 account with 11110010 and uses it as the bank side of journals. The new J1 test treats the initial data's 191 account as having 11150100, an eight-digit value of the same form. So 100 is likely not a meaningful attribute link, and code that classifies accounts by this number could treat the test account wrongly.

I only change that one literal to 11110010 so this fixture matches the sample program. Code, names, tax class ids and the hojo insert stay as they are. The test should still assert a HojoCount of 1 and still show the constraint-name errors on duplicate code and on erasing a referenced account, now using the realistic link number.